The WinUI UI tests still use the old database shape. They record settled gateway payments in epay_paid without saying which provider took the money, and they look up receipts and refunds by a docno column where the document number now lives in masterid. The tests should match the current schema so they keep exercising the real flows. Each seeded payment should name its own provider (收钱吧扫码, 农信支付, 支付宝, 微信). The 银联商务 receipt test should also prove that a partial payment at the gateway leaves the receipt unposted, not only the case where nothing was paid.

Several tests stand in for a customer paying by inserting a row into epay_paid with only masterid and amount. Other tests read or write buspay and buspayret through a docno column. The schema has probably moved on in two ways. First, a paid record now carries the provider that settled it. Second, the document number is keyed by masterid rather than docno. An insert that leaves out provider would either fail or leave a row that the matching logic no longer ties to the right gateway. A query on docno would hit a column that may no longer be there.

For each seeded payment I fill in provider with the name of the gateway that window talks to. That is 收钱吧扫码 for the PosSqbPay test, 农信支付 for SK3155, 支付宝 for the PosAliPay test, and 微信 for the SK0001 and SK0002 WeChat tests. I could use one shared placeholder provider. But if the lookup filters on provider, a wrong value would make those tests pass or fail for the wrong reason. Matching each window's provider keeps the seed realistic. I still need to check the exact strings the code writes and compares, so that these literals agree with them.

The docno references turn into masterid. That covers the status scalar in the per-store receipt loop, the refund-creation test's form field key, its count check, and its finally cleanup. The form's PanelEx dictionary is keyed by column name, so the field is now MASTERID. If the cleanup kept docno it would silently leave TK0099 behind and poison later runs.

The 银联商务 test (ReceiptCollectedByUmsIsPostedOncePaidAtTheGateway) currently covers a customer who has not paid at all before 查询. I add a partial payment first: ums.Pay("SK3101", 100m) against a receipt of 120. I do this just before triggering btOK_Click, so the query sees an amount that does not cover the document. The expected outcome stays the same: the gateway reports unpaid, the receipt stays unposted, and only after the later full payment does 查询 record the gateway order and post it. This pins down that a short payment is not treated as settled. I update the summary comment to say the receipt is paid 100 of its 120.

Beyond these tests, the seed data and any fixtures that create epay_paid, buspay or buspayret rows probably need the same column changes, and I still need to check them. A test should fail if a partial amount posts a receipt, if a paid row from the wrong provider is accepted, or if a refund saved through the form is not findable by masterid.